The nutrition test for patient 1000001's extra menus checks that its menus are listed, but nothing checks that they stay with that patient. Another patient's nutrition overview once listed 1000001's "Warme maaltijd". The test should catch that leak if it returns.

Right now the test drives the app for patient 1000001 through Ochtend and Krentenbol. It checks the Yoghurt and Appel entries, then leaves with "X" and waits for "Warme maaltijd" to come back on that patient's nutrition screen. Nothing ever looks at a second patient, so menus leaking across patients goes unnoticed. The fix belongs in the app's per-patient menu scoping, which I still need to look at. Here I only add the regression check.

I will add the check inside the same block, right after the wait for Warme maaltijd. There the menu is known to exist for 1000001. I switch to patient 1000002 with _app.SelectPatient and open the nutrition overview the usual way: "5", wait for Nutrition, "Nutrition", then wait for "Add extra menu" so the overview has finished loading. Then I assert that the output does not contain "Warme maaltijd". Waiting for "Add extra menu" matters, because without it the assertion could pass against a half-drawn screen. The check comes before Holders(), so it needs a look whether the holder steps depend on 1000001 still being the selected patient.